When an outer port reference is read from XML in the composition model, the textual reference path in the element is thrown away. Only the URI, name, version and path type are kept. The path should be kept on the reference, so it can be resolved or shown later the way it was written.

Today this reader calls XmlReaderHelper.ReadObjectReferenceContent with out parameters for the URI, name, version and path type, and ignores its return value. It then passes those four values to OuterPortRef.Set. Whatever path the reader extracts from the node is never stored. I want to capture the string that ReadObjectReferenceContent returns as the path and pass it as the first argument of OuterPortRef.Set, ahead of the existing four. This assumes the helper does return the path and that the descriptor has a Set overload taking it first. I still need to confirm both signatures.

The branch that clears OuterPortRef when clearNonSplits is set stays as it is. Other reference properties are probably read with the same pattern, so they should be checked for the same loss. A test should read an element with an outer port reference and check that the stored path equals the text in the XML, alongside the other fields.